The quick-sale screen (FrmVendaRapida) no longer compiles against the rest of the project. The data-access library it uses is now CentralDranolixCS, not CentralCompumate, and the shared helper module is no longer reached through the old namespaces. The form's controls and state fields are also declared in a second place, so the compiler reports duplicate members. The screen should build again against the current library and namespaces and behave exactly as before. Saving, finishing a sale, and restoring or deleting vale-troco credits must not change.

FrmVendaRapida still imports CentralCompumate.Net and PedidoLojas.Net.Regras. Two of its methods, ValeTrocoRestaurar and ExcluirValeCredito, create a temporary CentralCompumateCS.net.Recordset called fTblUPD to update ValeTroco rows. The top of the class also declares a large block of members. This includes the buttons (cmdVendaSalvar, cmdCupom, cmdFinalizar and the others), the text boxes, the tab control, ucGridLista, pnlStatus and lblStatus. It also includes the screen's state: pbCtrlMovimento, pbTipo, fTecla, the price-list bytes, the two readonly recordsets fTbl and fTblMov, fVendaAlterada, fFormaPgtoVincCond, fCodTipoESPedidoVenda and fLiberadoPeloOperador.

The build breaks for two reasons. First, Funcoes is now a static class directly in PedidoLojas.Net, and it works with CentralDranolixCS.net.Recordset. The Compumate namespaces and the Regras namespace are no longer where this code should look, so those usings have to go. The explicit type name in the two vale-troco methods also has to change to CentralDranolixCS.net.Recordset. Second, the member block at the top is a duplicate. The same controls and fields belong to the form's other partial part, where the designer wires them up. Two declarations of one member in a partial class fail to compile.

I could keep the block here and delete it from the other part. I prefer to keep designer-created controls with the designer, and to keep one owner for the state fields next to them. That way the designer can regenerate its file without bringing the duplicates back. The rest of this file already uses those members without qualification: fTecla in FrmVendaRapida_KeyDown, and fTbl.OpenService in ExcluirValeCredito. Those uses keep resolving as long as every name and type is declared exactly once in the other part.

I need to check that the surviving declarations match what I drop here. fTbl and fTblMov are readonly and are used right away, so wherever they live they must still be created with new instances. fLiberadoPeloOperador was explicitly set to false; a bool defaults to false anyway, so that does not change. The types must match too: fListaPreco and fListaPrecoAnt are byte, fIgnorarPromocao is int, and pbCtrlMovimento is double. ExcluirValeCredito takes a double and concatenates it into SQL, so changing that type would change the text it builds. Public members such as pbRespSenha, pbCtrlMovimento and pbTipo are probably set by calling screens, so they must keep their visibility.

Other code still needs a look. Any remaining references in this file to CentralCompumate types or Regras classes have to be repointed. Other screens need the same treatment, and one of them is already switching from a helper-style OpenService(fTbl, …) call to the instance method fTbl.OpenService. If this form makes the helper-style call anywhere, that call needs the same rewrite. The Namtuk, UserControls and ExtensionMethods usings stay, because the controls and extension calls here still depend on them.

The main check is that the project compiles with no duplicate-member or missing-namespace errors. After that, a manual run of the quick-sale screen should confirm the behaviour is unchanged. Restoring vale-troco on a cancelled sale should still update the ValeTroco rows. Deleting vale credits for a given movement control should still select by ControleNotaRetorno and remove them. Opening the screen should show the same controls in the same positions, which shows the designer part still owns them.